Filtering the education program list by "outside program" breaks when the course list's filter sends the value. That filter sends an integer (1 means not outside, 2 means outside, anything else means all), and the query expects a boolean. Integer values should filter correctly, and "all" should leave the list unfiltered. Callers that send a real boolean should keep working.

Right now, whenever "IsOutsideProgram" has a value, I call Parse<bool>() on it and filter on (p.IsOutsideProgram ?? false). The course list's filter sends an Int32 coded 1, 2, or something else. So parsing it as a bool either fails or gives the wrong meaning. Worse, the "all" choice still has a value, so the filter gets applied when it shouldn't be. I could try to make Parse<bool> smarter, but that changes parsing for every caller. A cleaner fix is to read the raw Value once and branch on its type. A bool is used as-is. An int of 2 means outside and an int of 1 means not outside. Any other int, or any other type, applies no filter.

A test should check each case. True and false booleans filter as before. The int 1 returns only non-outside programs, which includes null IsOutsideProgram. The int 2 returns only outside programs. An int such as 0 or 3 returns everything. A missing parameter returns everything. One thing still needs a look: if some caller sends the flag as a string, it will now be ignored instead of parsed.